In the Axis enum the page-filter masks are named backwards: DInputUse holds the XInput bit and XInputUse holds the DirectInput bit. The filter still gives correct results, but only because its call site is crossed too. Please make each mask's name match the interface it selects, keeping the filtering the same in both modes.

XINPUT is 0x8000 and DINPUT is 0x4000, but DInputUse is 0x8000 and XInputUse is 0x4000. The page filter chooses Axis.DInputUse when showDInput_ is off, which is XInput-only mode. The comment there says only XInput-usable axes should pass in that mode, and 0x8000 is the XInput bit, so the behaviour is right. It just reads as if it tests the wrong flag. Anyone who "fixes" only the call site, or uses these masks anywhere else, gets the opposite result.

I will swap the two values, so XInputUse is 0x8000 and DInputUse is 0x4000. I will also reverse the ternary in the filter so XInput-only mode uses XInputUse. Changing either one alone would flip what the filter shows, so both must change together. I will reword the enum's doc comment so it lists XInputUse before DInputUse, in the same order as "XInput-only and DInput mode". Any other users of these two members need a check, because they probably depend on the old crossed values. A test should confirm that, in each mode, the same axes pass the filter as before.